CapacityUsedService is declared in more than one source file, and each declaration is a plain class. The compiler therefore sees duplicate definitions, and the project does not build. Several of these files also import namespaces that nothing in the build provides. Those imports fail as well. The service should compile as one class split across its files, with only resolvable imports, so the capacity endpoints build and run again.

CapacityUsedService lives in the namespace WorkBook.Resources.Module.Services.Capacities. At least two files each declare it as "public class CapacityUsedService : WorkBookService" with [Authenticate]. C# treats those as conflicting definitions of one type. The fix is to mark every declaration partial. That makes the compiler merge them into one class. Merging files or renaming one class would churn far more code.

Each file also carries using directives for namespaces that no part of the current build defines. Examples are WorkBook.RestEngine.Shared.Exceptions, WorkBook.Shared.DataAccess.Exceptions and the DTO.Chart namespace. Those directives are compile errors in their own right. I'm commenting each one out and adding a note saying no part holds the namespace, instead of deleting it. That keeps the intent visible if the namespace comes back later.

There are two edge cases. First, the partial parts must agree on accessibility and base type, and repeating [Authenticate] on each part probably needs a check in case the attribute does not allow multiples. Second, duplicate member names across the parts will now clash within the one class, so overlapping members need a look. A build plus a smoke test of a capacity endpoint should confirm it.